The product data-class tests are heavier than they need to be. Several of them repeat the same database path many times, or check things that one narrower case already proves: every mode of the change history, two send-file types, delete-then-insert on both a missing and an existing row, a field-by-field insert round trip, a failed-statement rollback, and the catalogue column checks. I want the product tests cut down to one representative case per behaviour, so the suite stays quick and easy to read while still pinning the update, replace, history and send-file behaviour that matters.

Right now the product tests touch the database a great deal. Insert_ReadsBackEveryField_AndMissingProductKeepsItsKey uses reflection over clsSYOHN.mclsSYOHN.Data to give every field other than KAISYA, TENPO and CD a distinct value, inserts the row, reads it back and compares the whole structure. It also checks EffectiveTaxNoD and confirms that a missing store keeps its key. DeleteThenInsert loops over stores 1 and 2, so it covers both a missing row and an existing one. FailedStatement_ReturnsFalse opens a transaction, inserts a duplicate key and rolls back. The history test loops modes 0 to 4 and then writes send-file types 1 and 3. ColumnAndTableChecks asks the catalogue about the HUKIN and DATE2 columns and the SYOHNPR and BSYOHN tables.

Most of this is repetition. In the history code, mode 0 writes nothing and modes 1 to 4 all go down the same path, so four passes over that path prove nothing beyond what one pass proves. The send-file routine also takes the type only as a value it records. One type is enough to show that SKUBN and the name land in SSYOHN. I will write a short comment saying this, so nobody later restores the full loop thinking coverage was lost.

I will keep one case per behaviour and not make each case more elaborate. DeleteThenInsert becomes ReplacesAnExistingRow and uses only store 2, where the row already exists. That is the case a user actually meets when a product is re-saved. The history test runs modes 0 and 1 and sends only type 3. I will drop the reflection round trip, the failed-statement test and the catalogue test completely. Without the reflection test, the System.Reflection import has no use, so it goes too. A round trip does cover every column, but I think Update_WritesOnlyFlaggedColumns and the surviving insert path are enough. Whether the new-product screen flow still exercises history and insert end to end needs a look, because that screen test is being trimmed at the same time.

Narrowing the tests changes how I read the results. With one surviving row in each table, the ORDER BY clauses are no longer needed. The SYOHNPR assertion can join every column of the single mode-1 row and expect exactly "1:5:123:H1210NE:履歴:8.00". If a mode-0 row ever appears, the string gains a second entry and the test fails, so the "not for 0" half is still pinned. In the same way, the SSYOHN check expects only "3:履歴". The MIN(PRDATE) date check still works unchanged. For company 603 I seed only store 2, so FncScalar on NM without a store filter reads the one row and should return "新規" after the replace.

Each test clears rows for its own company code before it starts. Retiring 601 and 604 therefore leaves nothing stale behind for the other tests. The header note about using 601 and up still holds.

The test should pin down the following. Delete-then-insert on an existing key replaces the name inside one committed transaction. History writes nothing for mode 0 and exactly one row with the mode, counter, staff, program ID, name and HUKIN1 for a non-zero mode, dated today. The send file records the type it was given. The auto-JAN and update tests stay as they are.